The clsCommDB test class carries a test that has nothing to do with clsCommDB. It opens its own raw OracleConnection and checks that Oracle-style SQL (NVL, DECODE, the (+) outer join, :name parameters) runs against the PostgreSQL test database. The rest of the suite is being moved to open connections through clsCommDB, so this test only tests the driver and its dialect handling. The class should cover just common settings, connection and numbering, and its header comment should say so.

Right now CommDBTests mixes two concerns. Its header comment advertises "共通設定・接続・採番 (clsCommDB)" plus the Oracle SQL rewriting. The last fact, OracleForms_RunOnPostgreSQL, creates temp tables TA and TB and runs a query combining NVL, DECODE, B.X(+) and a :LOW parameter. It then asserts the two rows in order: "none" with FLG 0, then "five" with FLG 1 and KOSU reading as "10". That checks the data-access layer, not anything clsCommDB does.

The surrounding work pushes the tests through clsCommDB. SlipsTests now gets its connection from mcnnMate after pfcDBOpen, and hands the same object to ClsSITZ so FncSITZ_Insert_Syori can number slips through pfcGetSirtzSEQ_999. The SQL in ClsSITZ also changes: the MAX(SEQ)+1 query with COALESCE goes away, and fncSeqGet drops the PostgreSQL-only LIMIT 1. Given that direction, a test that needs the dialect shim to accept Oracle syntax on PostgreSQL probably no longer matches what the suite is meant to guarantee, so I'm removing it rather than rewriting it over a clsCommDB connection.

With the fact gone, nothing in this class touches OracleConnection, OracleCommand or OracleDataReader directly, so the Oracle.DataAccess.Client import can go. I'll trim the header comment to the clsCommDB scope. The remaining facts, such as the pfcGetSysdate check against today's yyyyMMdd, stay as they are. SlipsTests still uses OracleConnection as a type and CommDBTests.C_CONNECT as a string, so C_CONNECT must stay public and unchanged. Other test classes that mention OracleConnection still need their own imports checked.